When a patch fails after deployment, for example because an external action points at a program that does not exist, the rollback has to undo everything the patch touched. Today only the replaced binary and the readme are checked. Backed-up documents such as a user script and a stopped or reinstalled service should also end up as they were, so a failed patch never leaves a machine half-updated.

The existing test for a failure after deployment installs with only a missing-program external action. It then asserts that Tool.dll and install/doc/readme.txt are restored. It never includes a file that carries Backup='true' with a BackupFolder, and it never includes a service that is stopped, uninstalled and reinstalled. So the paths most likely to break during rollback go unexercised. In the rollback of backup files, StdLib.CopyFile is called on the backup path with no check. If any entry's backup was never written, that copy probably throws, RollBack gives up, and the later items stay in their patched state. I guard that copy with File.Exists so one missing backup cannot abort the rest. In RegisterAssemblies, Publish is built before the loop, while the GAC step builds it only at the first GAC file because its constructor throws on Mono. I make RegisterAssemblies build it lazily too, so a patch with no assemblies to register does not fail there.

For the test, I add DocFile entries for style.xsl, which has no backup settings, and for user.scr, which is backed up into 'doc'. I seed install/doc/user.scr as "Layout=old" and the source copy as "Layout=new". I also add ToolSvc with Stop, Restart, UnInstall and ReInstall against Tool.dll, and a service file in state RUNNING. After /S:AD the test should pin down that the exit code is still 0, that user.scr reads "Layout=old" again, that the service file still contains state=RUNNING, and that the existing Tool.dll and readme assertions still hold.